This page loads a pending item, either a capital report ("快报整改") or a contract application ("合同申请"), and lets the user edit values and a start date. Today it breaks in two ways. If the stored begin time is empty, loading the item throws. If the item cannot be found, or its type is not recognised, the page shows a message but still marks itself as having a current action, so a later save can act on stale or missing data. It also wipes an existing start time whenever the date box is left blank. Loading and saving should handle missing data cleanly.

When the page loads a capital report, it fills txtStartTime by calling Convert.ToDateTime on dt.Rows[0]["BeginTime"]. The contract branch does the same on dt1.Rows[0]["BeginTime"]. If that column is DBNull, the conversion throws and the whole load fails. In the not-found else branches, the code sets act.Text to a message and clears ViewState["capitalReportID"] or ViewState["contractID"]. The default branch sets "未识别快报信息". In every one of these cases control then breaks out of the switch, and after it ViewState["ActName"] = strs[0] runs and lblContactName is filled. So a failed lookup still leaves the page thinking it holds a valid action of that type.

For loading, I'll check for DBNull.Value and show an empty string, which the save path already reads as "no date". For the failure paths, each one should set ViewState["ActName"] to null and return instead of breaking, so the code after the switch doesn't run. I could have set a flag and checked it after the switch. An early return is simpler and lets each failing branch end on its own. I'm clearing ActName explicitly because ViewState keeps values across postbacks, and an older value could otherwise survive. The save code probably switches on ActName, so it still needs a look to confirm that a null value makes it do nothing rather than fail.

On save, both branches build a nullable dt from txtStartTime and assign it unconditionally, so an empty box writes null over the stored StartTime. The nearby value fields only assign when their textbox is non-empty. I'll make StartTime follow the same rule and only assign when dt is not null. The cost is that a user can no longer clear a start date by emptying the box. That matches the other fields, and I think it's the better default. A badly formatted date still throws from Convert.ToDateTime. That is unchanged, and fixing it is not what this task is about.

Tests should cover several cases. Loading a capital report or contract whose BeginTime is null should give an empty date box and no exception. Loading a missing record, or an unknown type, should show the right message, leave ActName null, and leave lblContactName unchanged from its earlier value. Saving with an empty date should keep the existing StartTime, and saving with a valid date should update it.